The "外接程序" (external programs) parent node in the report module tree uses hard-coded icon numbers. Other code already refers to these icons by name. That makes this node hard to read, and it can drift from the rest of the tree if the image list changes. It should use the same named icon references as the other nodes.

When the plugin dataset has rows, the code appends a "外接程序" parent node to treeList1. It then sets ImageIndex to 8 and SelectImageIndex to 7 as bare literals, and gives the node the "_OtherExe" ModuleID. Those numbers say nothing about what they mean. The code has an ImageEnum with ParentNormal and ParentSelect members, which fits this case, since the node is a parent container for the plugin entries added beneath it.

I'll cast those enum members to int and use them in place of the literals. I still need to confirm that ImageEnum.ParentNormal is 8 and ImageEnum.ParentSelect is 7, so the node keeps its icons. If either value differs, the visible icon changes. That could be intended for consistency, but I should check it against how the other parent nodes are set up. The child rows added in the loop may also use literals, which probably deserve the same treatment. A quick check: confirm the plugins node shows the same normal and selected icons as the other parent module nodes.